The document service request types, such as GetDocumentStreamFromEntityRequest, point at their own copies of the authenticated request base, the credentials and time-zone headers, and DocumentEntity, all in the WcfDocumentService namespace. Code that already builds headers and entities in the shared ZenreTix.Services88 types therefore cannot pass them straight to these requests, so the same concept exists as separate, incompatible types. The document service requests should accept and expose the shared base request, shared headers and shared DocumentEntity, matching the other services. That lets callers reuse one set of objects.

Right now GetDocumentStreamFromEntityRequest derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfAuthenticatedRequest. Its DocumentEntity field is typed as the WcfDocumentService copy of DocumentEntity. The two header-taking constructors take the WcfDocumentService SoCredentialsHeader and SoTimeZoneHeader and pass them to base(soCredentials, timeZone). So a caller with the shared ZenreTix.Services88.Wcf headers or a ZenreTix.Services88.DocumentEntity has to convert before building the request. The root cause is that the document service has its own per-service copies of types that also exist at the shared level.

My fix is to point the base class at ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest, the headers at the Wcf-level SoCredentialsHeader and SoTimeZoneHeader, and the field and constructor parameter at ZenreTix.Services88.DocumentEntity. Another route would be conversion helpers between the two sets of types. That keeps the duplication and adds copying on every call, so retargeting the references is the simpler path. The MessageContract wrapper name and namespace, the MessageBodyMember namespace and the Order=0 on DocumentEntity stay as they are. The intent is for the wire shape not to change, but that only holds if the shared DocumentEntity and headers serialize the same way as the local copies did, which I still need to check.

The same edit has to go into SaveDocumentEntityRequest, CreateDocumentStreamRequest, SetDocumentStreamRequest and UndoCheckoutDocumentRequest. The response types that derive from the local SoWcfResponse need it too. After that the local duplicates probably have no users, but callers and the service contract still need a look. A test should build each request from the shared headers and entity and check the serialized body: wrapper element, namespace, DocumentEntity in the first position, and header values reaching the base.